In SerializerBinary, the loops that save and load unversioned properties name their variables property2 and field2. Nothing explains the numeric suffixes, and they make readers look for a first property or field that the loop does not have. The names should be plain so the save and load paths are easier to read and compare.

In the save path's else branch, the loop over propertyList.m_Properties uses property2 and field2. It checks that (property2.m_eFlags & a_nFlags) == a_nFlags, then calls SaveProperty with the field's Name, FieldType and GetValue(a_pObject). The load path's unversioned loop, the one under the comment about order being identical at save time, uses property2 too, together with fieldInfo. The suffixes are unclear and suggest a sibling variable, so I rename them to property and field. I will first check that these names do not clash with anything else in the enclosing methods. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler will catch a clash with those, though not with a field of the same name.

This is a pure rename, so behaviour stays the same. The flag checks, the iteration order and the SaveProperty arguments are all unchanged, which matters because unversioned load depends on that order matching save. I leave fieldInfo as it is because it already reads clearly. Existing round-trip serialization tests are enough; the only thing to confirm is that the code still compiles and a save then load gives identical objects.